The kitchen scene needs a few additions. There is no separate scene for shooting the trailer. It should be the same kitchen, loadable as "Trailer", with no cursor and a plain, warm background. The tree close-up camera sits off to the side and stays still, when it should face the tree and follow the cursor. There is no recipe on the counter that the player can click to read up close. The calendar gives no cue that it can be used. Finally, the five mouse-hint labels all share one object name, so tests and tooling cannot tell them apart.

Today `Build` wires up the whole kitchen. The trailer needs that same kitchen with a different presentation. I don't want a second hand-built copy that drifts out of sync. The thin option is a static `BuildTrailer` that calls `Build` and then adds one trailer object. That object owns the trailer look and gets a warm `cameraColor` of (0.9, 0.85, 0.8). The scene then gets registered under index 6 as "Trailer". Whether the cursor really disappears depends on what that component does, and I still need to check it.

The tree view camera is placed at (-1.5, 1.5, 0.5) with a yaw of -90, so from the side it faces along -x, away from the tree. The tree button box sits at (-0.8, 1.2, 1). I'll move the camera to (-0.8, 1.4, 0.2) with zero rotation. That puts it directly in front of the tree, slightly above, looking along +z at it. I'll also add a `CMScreenBasedRotation` to `tree.vCam` so the view turns with the cursor. Its `horizontalDistance` and `verticalDistance` are both 20, which are probably angular ranges, though the units still need a look. With a straight-ahead base rotation, the cursor offsets are symmetric around the tree, which is why I zero the rotation instead of keeping the old yaw.

The recipe follows the tree's pattern. It gets a `BaseView` under the global view at (0.4, 1.2, 0.6), tilted down 10 degrees. A thin box sits at (0.4, 1.0, 1.4), so the camera looks slightly down onto it. That box carries a `RecipePaper` world button that targets the view and uses an "Interact/Read" interactable, and it is added to `worldButtons`. `ViewsManager` has named fields only for global, tree and eating. So the recipe view goes only into `allViews`, placed between tree and eating. If I forget that array, the manager probably never toggles the view. The calendar just gains a `HintDot` child on its transform. Where that dot is drawn and when it hides is up to that component.

The hint labels are all created as "Text" under roots named after each button. `GameObject.Find("Text")` is therefore ambiguous. Prefixing the button name, as in "LeftHoldText", makes each label addressable without walking parents. Nothing reads the name at runtime, since `OperationGuideGroup` keeps a direct reference, so the rename is harmless.

Tests should cover a few things. The "Trailer" scene should boot and contain the trailer object. Moving the mouse while in the tree view should rotate the tree camera, and centring it should bring the camera back to its base orientation. Clicking the paper should make the recipe view active, and leaving should restore the global view. Each of the five hint labels should be found by its unique name. The calendar should have its hint dot as a child. The existing calendar test reads `GetChild(0)` on "Calendar". Since `HintDot` is added after the lines, it probably doesn't shift that index, but I'll confirm it.